Click handlers across the forms name their parameters arg1 and arg2, which tells a reader nothing about what they hold. The parameters should have descriptive names, the control that was clicked and the mouse location, so the handlers read clearly and consistently throughout the project.

In CustomWaypointListForm, BtnAdd_Click, BtnEdit_Click and BtnClose_Click all take (iControl arg1, Point arg2). None of the bodies use either parameter. Each one closes the form, calls _HandleEdit, or sets iDialogResult to Cancel and closes. The generic names are probably left over from auto-generated handler stubs, and they hide the fact that the second argument is where the pointer was. I'm renaming them to ctrl and mouseLoc. That is purely cosmetic. The types stay the same, so the handlers still fit whatever click delegate they are wired to.

I'm applying the same names across the other forms so one convention holds everywhere. Handlers that take a Coordinate first, such as the Android file-selected callbacks, get coord in place of arg1. A rename inside a private method cannot affect callers, because C# binds these delegates by position. The one thing to check is that no body refers to arg1 or arg2. A build confirms that, and no new test is needed beyond the existing behaviour staying unchanged.